The fortune-reel view-reel component keeps the middle reel's mode untyped, and asking it to switch to fortune-only mode does nothing. Machine 516 needs a dependable, typed middle-reel mode, one that can also be small, so that fortune-only mode actually takes effect.

At present `CurrentMiddleReelMode` is declared `dynamic`. Any value can be stored in it, and the compiler checks nothing for callers that compare it against the enum values. `UpdateMiddleReelModeToFortuneModeOnly` is an empty virtual method, so when `UseOnlyFortuneMode` is set and the base method is called, the mode is left as it was. Machine 516 will pick the middle reel mode on each spin, and its fake-reel rule will choose the tall or small icon mapping from `FortuneReelMiddleReelMode`. The mode therefore has to be a real `FortuneReelMiddleReelMode`, and the enum gains a `Small` value alongside `Fortune`.

I am typing the property as the enum, not adding casts at each call site. I am also making the base update method assign `FortuneReelMiddleReelMode.Fortune`. Subclasses that override the update method keep working, but any override of the property must be retyped to the enum, and any override that assigns non-enum values needs a look. `UpdateViewReels` stays a no-op. A test should check that calling the fortune-only update sets the mode to `Fortune`.